The test comments and summaries in the CallOldParadigm tests, and in a few neighbouring test projects, point at code by bare three-digit numbers such as 172, 096, 016, 112 and 074. To anyone reading the tests now, those numbers mean nothing, so a comment like "172's configurator" says nothing about which class or assembly is meant. Each number should be replaced by the name of the project, assembly or class it refers to, so the tests explain themselves. Test behaviour must not change.

In this test file, several comments and XML doc summaries refer to other code only by a number. The bridge is said to load "172's configurator". The default room text "Not Assigned" is called "096's default". UpdateLIMForCopy and AcquireDataFromLatestPK are described as "016's". The unit's group name and flags are said to be written by "112's save", and the window group class is "074's, from the build". The assertions and the code around them are correct. Only the prose is opaque, because a reader has no key to turn those numbers into names.

The problem is that the numbers work as a private index. They only help someone who already knows which component each number stands for, and that defeats the reason to write comments in tests that are meant to document behaviour. So I map each number to the name the code itself uses. 172 is the configurator loaded from its assembly, which is WeltaRia.Client. 096 holds the default note text, which is ParadigmPlusAppConfig. 016 is CallConfigurator, where UpdateLIMForCopy and AcquireDataFromLatestPK live. 112 is WeltaRia.WindowClassLibrary, which writes the unit configuration XML. 074 is WeltaRia.VSAWindowGroup.

I could have added a glossary comment that keeps the numbers and explains them, but then readers would still have to look each one up. Writing the real names inline is plainer. Where a name would be clumsy or no exact name fits, a descriptive phrase is better than a number. The other test files take this approach, using "the configurator", "the BOM Generator" or "the PK test harness". I keep the wording of each sentence otherwise unchanged so the comments still describe the same behaviour.

Edge cases are few but need care. The same number has to resolve to the same name everywhere, so 016 becomes CallConfigurator in every file and 172 becomes WeltaRia.Client or "the configurator". I also must not touch numbers that are real data rather than references. Examples are PKVersion 101, "PK101", WSID 7, window 12, the SmartClone(2) argument and the "There are no PK versions." message. Those are asserted values or test inputs and must stay exactly as they are. The regex string that injects groupname and productcode is code, not commentary, so it stays as it is.

The same cleanup has to happen in the sibling test files that use the same numbers. That includes the DEC-form tests, the promotion-counting tests, the copy-refusal test, the switching-configurator test, the unit-test quick code tests, the PKToolsStart and AutoloaderLib tests, and the ApplicationConfiguration tests. It also covers mentions such as 239, 015, 272, 008 and 036. Beyond those, I should search the test projects for any remaining pattern of a three-digit number followed by "'s". That is probably the quickest way to catch stragglers I have not yet looked at.

Since only comments change, there is nothing new for a test to pin down. The existing tests should compile and pass exactly as before. That confirms no literal or code token was edited by mistake along with the prose.